Saving an edit on the loan details page is broken. The user changes an address or phone number and taps SAVE, but the change never reaches the server, so it is gone at the next sign-in. Worse, the locally stored loan has its amounts and dates overwritten with placeholder figures, such as a total due of 2500 and a 30-year term. The page also stays in edit mode after saving. Saving should send the edit to the server, report an error if the server rejects it, keep the loan's real financial data, and return the page to read-only view.

Today the save path copies the edited contact fields onto `editloan`, but nothing sends it anywhere. It then builds a brand-new `LoanDataLD` and fills in the editable fields. It also hard-codes every financial field: NextPaymentDue "11/3/19", TotalDue 2500, OrigLoanAmount 500000, an interest rate of 0.055746, QuickPay 0, and so on. Then it calls `PopulateLoansLD`. So the local record ends up holding demo numbers instead of the borrower's real balances, and the server is never told about the edit. After the toast, the edit-mode flags are left as they are, so the form stays editable and the button still reads SAVE.

First I'll call `_services.SaveLoanEditData(editloan)`. If it returns false, I'll show the existing `MyAccountSaveError` alert and return before touching local storage, so the local record never runs ahead of the server. On success I'll start from `localDataManager.GetLoanDataLOCAL(LoanNumber)` and fall back to a new `LoanDataLD` only when nothing is stored. I'll write just the editable fields onto it and drop all the placeholder assignments, so amounts and dates carry through unchanged. Merging into the stored record is better than fetching the whole loan again from the server, because it needs no extra round trip. Finally I'll reset the page: Enabled and SaveEnabled off, EditEnabled on, EditText "EDIT", BdrColor transparent.

The test should sign in, load the edit page, tap EDIT, change the property street, and tap SAVE. It should then check that the page is back to "EDIT" and not enabled. It should check that the stored loan has the new street while TotalDue and UnpaidPrincipalBal keep their seeded values. Signing in again shows whether the server kept the edit.